Calls to the game's manager singletons are spelled `SingletonBehaviour<AudioManager>.Instance`, `SingletonBehaviour<IngameUIManager>.Instance` and so on throughout the UI scripts. This is noisy and hard to scan. We want every call site to use the shorter manager-name-first form, with no change in behaviour.

In the level-up screen's coroutine, I play the clip from `levelClips` at the index `SaveData.GetXPLevel()` returns, with arguments 1 and 0.98f. I then wait 1.75 seconds, show the OK button and point the back button at `Close`. Both manager lookups go through the generic `SingletonBehaviour<T>.Instance` form. That works, but it repeats the type name inside angle brackets at every call. The same pattern appears in the level selection, settings, pause, exit, IAP, unlock-level and portal scripts, so I want to rewrite all of them together rather than leave the styles mixed. I could cache the instance in a local or field, but that adds state and lifetime questions. A plain `AudioManager.Instance` is the smallest change.

This only compiles if each manager (`AudioManager`, `IngameUIManager`, `IAPManager`, `AdManager`, `GameManager`) exposes `Instance` under its own name. That is probably true when each one derives from `SingletonBehaviour` of itself, but I still need to check every class. I also need to confirm it resolves to the same object. Nothing else in the coroutine changes. The best test is that the project builds, the level-up sound still plays, and the back button still closes the screen.